The backup and restore commands for stored illustrations each set up their own file dialog with the same zip filter, the same starting name taken from the StoreBackup setting, and the same rule of remembering the chosen file. The two copies can drift apart. Restore also spells out the ".Store" ending of illustration files by hand, rather than using the file ending the store uses everywhere else. If that ending ever changes, restore would quietly skip every file. Both commands should pick and remember the backup file the same way, and restore should recognise stored files by the store's own file ending.

Right now `Backup` builds a `SaveFileDialog` and `Restore` builds an `OpenFileDialog`. Each one sets the "Backup Files (*.zip)|*.zip" filter, starts from `init.GetString("StoreBackup")`, and on OK writes the chosen name back with `init.TokenSet("StoreBackup", ...)`. Only then does each do its own work. Backup deletes the target and zips `StoreFolder` into it. Restore opens the zip and extracts every entry whose name ends in ".Store" into `StoreFolder`, overwriting existing files. That literal probably duplicates the `Extension` member the class already uses for its own files. I still need to check that `Extension` really holds ".Store", so restore behaves exactly as it does today.

Both dialog types derive from `FileDialog`, where `Filter` and `FileName` live and which inherits `ShowDialog` from `CommonDialog`. So I'll write one private static helper that takes a `FileDialog`, the parent form and the `InitFile`. It sets up the dialog, shows it, saves the setting on OK and returns the chosen path. On cancel it returns an empty string, and each caller goes ahead only when the path is non-empty. Passing the dialog in is better than a flag that picks open or save, because the caller already knows which dialog it needs. Returning a string keeps the helper from knowing what happens to the file afterwards.

The remembered setting must still change only when the user confirms, never on cancel. A confirmed dialog should give a non-empty `FileName`, so the empty-string check stands in for the old OK check. `font_factor` stays unused in both methods. A test should check that cancelling leaves StoreBackup and the store folder alone. It should also check that a backup followed by a restore brings back every file with the store's ending and ignores other zip entries.